In ZoneUI's GetRemainTime, the local named dt holds the boss's respawn moment, but the name doesn't say that, and the result passes through a throwaway variable. I'd like it renamed to make its meaning clear and tidied to match the same calculation in PopupToLastField. Behaviour must not change.

GetRemainTime builds a DateTime from stageInfo.bossKillTime, adds the "BossRegen" script value (parsed as a float, cast to int) as seconds, and returns TimeSupport.GetTimeSpan between TimeManager's current time and that moment. The variable dt names neither the kill time nor the respawn time, and remainTS adds nothing before the return. PopupToLastField does the same calculation with a misleading curTime. I'm renaming that one to respawnTime too, so both read alike.

I'm keeping this a pure rename plus inlining the return. I'm not moving the logic into a shared helper, because that would touch more than the naming problem needs. Nothing changes at runtime: the same parse, the same AddSeconds and the same GetTimeSpan argument order. Any existing check on the remaining time should pass unchanged. A useful one would fix a kill time and a current time and assert that the span equals the kill time plus BossRegen seconds minus now.